In the presentation tool ribbon controls, the editable comboboxes (forward/backward, distance, left/right width) write every keystroke to the options, and the tool then appears to rewrite the box being typed in. Partial entries get reformatted and typing is disrupted. Typed values should still take effect immediately, but the user's text must stay untouched while typing. Formatting should catch up when focus leaves the box.

Right now each combobox's TextChanged is wired to the same handler as TextBoxLeave, so every edit goes through WriteValuesToOptions. Writing to the options probably raises an options-changed notification that reaches UpdateUI, which pushes formatted values back into the comboboxes, including the one the user is typing in. A half-typed number then gets replaced or normalized, and the caret likely jumps. UpdateUI appears to skip its work while m_Updating is set. The leave handler already bails out when m_Updating is set, so it is probably the same guard. I will give TextChanged its own handler that sets m_Updating, calls WriteValuesToOptions, and clears the flag in a finally block, so an exception cannot leave the tool stuck in updating mode.

I will leave the leave handler as it is, without the flag. On leave the UI should refresh and show the canonical value, so normalization still happens then. The same wiring exists in the sibling tools: distance, the other forward/backward control, and left/right width. I will make the same change there so they all behave alike. Tests should check three things: typing a partial value keeps the box text exactly as typed, the options still receive each edit, and leaving the box refreshes the displayed text. I also need to confirm that UpdateUI really honours m_Updating in each of these classes.